When a brief interruption such as a system dialog pauses the app and it resumes without being stopped, location updates stay off and the current location stops changing. Fixes should keep arriving after any resume, and the activity should not leave lifecycle callbacks behind when destroyed.

OnPause calls PlayLocation.stop(), and the comment there admits that only OnStart restarts updates. A pause followed directly by a resume never passes through OnStart, so the client stays stopped until the next full stop and start. The symmetric fix is to call PlayLocation.start() in OnResume, guarded by the same null check as OnPause. I keep the restart in OnStart too, so start can run twice on a normal launch. That should be harmless if start is idempotent, which I still need to check in the location client. I also fix the OnPause comment to match.

While here, OnDestroy should unregister ActivityLifecycleCallbacks from Application. It is probably registered in OnCreate, which needs a look. The test should pause, deliver a fix and expect it in State.CurrentLocation. Then, after stop, start and stop on the client while it is still connecting, a later fix must be ignored.